In the skill preview, a dummy's hp display snaps to the absolute hp carried by the last hit of an event. The preview rewrites its hits, so that absolute value does not match what the dummy shows. In a preview, each hit, including the last, should only apply its change to the dummy's displayed hp. Real battles should keep snapping to the event's final hp.

Today OnHpChange handles a hit aimed at this agent in one of two ways. When info.isFinal is set and the event either changes hp or is a revive, it sets hp_ to skillEvent.GetHp(). Every other hit adds info.hp to hp_, clamped between 0 and the max hp from proxy_.GetInfo(). In a real battle, snapping to the event's hp on the final hit is right, because it corrects any drift from the shares. In the preview, the hits on the dummies are rewritten, so the event's absolute hp is probably not the value the dummy is displaying, and the final hit makes the bar jump.

I'll keep the existing branch and add one more condition to the snap: the player model must not be a preview. The player model gains IsPreview(), which checks whether the player is a TBDPreviewPlayer. A preview then always takes the clamped-add path. That path already clamps to 0 and max hp, so a preview revive still stays in range. A test should check two things. In a preview, the final hit only adds its offset. In a battle, the final hit still sets hp to GetHp().